The host's text description of the running scene lists players with their positions. In a network game this misses what matters. A client builds the units its server sends and has no player of its own, so its report shows nothing useful. Units should be listed with their IDs and positions.

The describing method loops over players and formats "P{n} at x y z" with the invariant culture, then appends GUIText(). That works locally. A network client, though, only instantiates the GameUnits its server sends and has no player of its own, so the players section stays empty. Tests checking that units replicate would have nothing to assert on. SceneManager.Self.gameUnits already holds those units, so I can print each one's gameUnitID and transform position in the same "at x y z" format and culture.

I limit this to NetworkGame.mode != none so single-player output is unchanged and existing expectations hold. I also guard against SceneManager.Self being null outside gameplay, falling back to an empty list. A test should start a server and a client and check that the client's description shows units with matching IDs and roughly matching positions.